The main quarters note always reads "Reboot code: BAHAMADA", even though the level sets each reboot dial's letter pair per game, so the note can point the player at the wrong answer. Several door and storage tests also reach their goals by calling objects directly instead of acting as the player would. The dial test reads dial angles, the locker and charger are activated by name, and the battery cell is attached in code. A cell taken off the charger also cannot be picked up and hung back.

The note should give the real code. The tests should solve each puzzle the way a player does and show that the comm room door opens after the reboot.

Today `DialIn` looks up the code with `KeyCodeManager.GetRebootDialCode("MainQuartersDial" + name).position`. It then turns the dial until its local Y angle, rounded and taken mod 360, matches that number. That checks the panel against its own internals, not against anything the player can see. The only clue a player has is the note by the battery shelf. Its text is built with `NoteTextPDK` set to the literal "Reboot code: BAHAMADA", so it ignores the pairs saved in `MainQuartersDial*`. The fix on the level side is to make the note name `{main_quarters_reboot_code}`. The dial test should then read the note, check it equals "Reboot code: " plus that saved value, and take the four two-letter pairs from it in order: Left1, Left2, Right1, Right2.

`DialIn` should take the pair it is aiming for and turn the dial a quarter at a time until `DialOutputLabel<name>` shows it. The label may carry colour markup, since a correct dial turns green, so I compare through `WorldObjects.Plain`. A dial has four positions, so I cap the loop at four turns and assert on the label afterwards. That way a wrong pair fails the test plainly instead of spinning forever, as the old do/while could. The rule that a dial only counts once turned still holds. The loop tests the label before each turn, so if a dial already shows its pair I think it would be left unturned. That needs a look if a start position can already match.

The same test should also cover the comm room. `CommTowerDoor1` is shut on the facility's warning, so before the last dial I assert it is not open. After the puzzle camera has shown the reboot and switched off, I assert it is open. The other checks stay: `CommTowerRebooted` unset until Right2 is set, and the green Right2 pair.

For the maintenance locker, the test already asserts the player's display key option is `PinEntryMaintenanceLocker`. Pressing Interact instead of calling `WorldTests.Activate` checks the path a player actually takes.

The battery test is the bigger gap. Taking the cell down was an activate by name, and charging was `b.Attached("charging")`. Neither shows a player can do it. On the build side, the cell becomes a `CreatureObjects.Throwable` carrying `Activate_BatteryCell`, so it can be taken up like other loose things. The mount's box shrinks from 0.6×4×0.6 to 0.5×0.7×0.5 so it no longer hides a cell lying on the floor. In the test, the player faces 190°, sees `BatteryCharger1` and presses Interact. The active count then drops to 1, and A drains at twice the step while B holds steady. Then he looks down a little, sees `BatteryCellB`, takes it up, and checks it is the examine object. Activating the charger while holding it should hand the cell over: nothing held afterwards, and `HasConnectedObject` true on the mount.

Charge is applied on the ten-second tick, not at once. So the test first asserts B's level is unchanged, then waits up to 700 frames for it to change. It then expects `min(bNow + 1.73, 99.9)`, which covers a cell that is already near full.